A client dataset opened with IndexName or IndexFieldNames already set does not reliably come up in the requested order, and the open can go wrong. It should open sorted by the named index or fields. Master ranges, filters and aggregates that are set up after that should then work on the sorted cursor.

Today the open routine calls AllocKeyBuffers before InitBufferPointers. It then applies a stored index through SetIndex(FIndexName, FFieldsIndex), the same entry point used when the index changes on a dataset that is already open. SetIndex probably does more than switch the cursor, such as checking state, resyncing or resetting key buffers, and that is wrong while the dataset is still opening. The key buffers are also probably sized from values that InitBufferPointers sets, so allocating them first can leave them wrong.

I will allocate the key buffers after InitBufferPointers. I will also apply the index straight to the cursor rather than through SetIndex: SortOnFields(DSCursor, FIndexName, false, false) when FFieldsIndex is set, SwitchToIndex(FIndexName) otherwise. An empty index name still skips the step. CheckMasterRange, ActivateFilters and ResetAllAggs keep running after the index is applied. SetIndex itself is left alone. Tests should open with IndexFieldNames, with IndexName, as a detail with a master range, and with a filter, and check the order and row set each time. They should also change the index on an open dataset.